The treasury tile builder assigns its result to a local `resultat` only to return it on the next line. That extra step adds noise without doing anything. Within a wider tidy-up of naming and readability across the Logic namespace, this method should return the built tile directly. Behaviour, values and field order must stay exactly as they are.

Right now the method reads the latest entry date for `RACINE_TUILE_TRESORERIE_TOTALE` and gets the N and N+1 period from `PeriodesFactory.ObtenirPeriodeNEtNP1`. It then builds an `Entites.Tuiles.Tresorerie` with Id, Titre, DerniereEcriture (falling back to `periodeNetNP1.Fin` when the max date is not greater than `DateTime.MinValue`), Placement, TresorerieNegative and the other fields, stores it in `resultat`, and returns it. Nothing reads or changes the local between construction and return, so it is redundant. I'm touching neighbouring files in the same spirit: clearer variable names for the encours readers and the date parser.

I'll turn the declaration into a direct `return new ...` with the same object initializer. The initializer expressions run in the same order, so the readers are called in the same sequence and nothing about connection use or exceptions changes. No callers are affected because the signature is unchanged. An existing test of the tile's fields, including the DerniereEcriture fallback when there are no entries, should pass without edits.